The GTA5_NG map export algorithm files no longer build against the current libraries. Configuration has moved out of LORVIVIO.Base into its own namespace, and some imported namespaces no longer exist or are no longer used. The exporter needs to compile again so map data can still be exported.

This file imports LORVIVIO.Base.Configuration, but configuration types now live under LORVIVIO.Configuration. Other new code in the exporter already uses that namespace, for example the model audio collision collection that takes an IBranch. The same file also imports LORVIVIO.Model.Map.PropInstance and LORVIVIO.SceneXml.MapExport.Framework.Util. As far as I can tell, nothing here needs them. They are probably stale, or they point at namespaces that have gone away. So I swap the configuration using for the new namespace and drop the other two. I won't add an alias or a compatibility shim, because the sibling algorithm files get the same treatment and one consistent namespace is simpler.

Sibling files also need API updates. The quadtree split callback is now passed directly, Orphan becomes ORPHANHD, StopSplit becomes Children, and Contains takes an extra argument. I should still check whether this file uses any of those. The test is that the project builds and the exports produce the same output.